When screens are arranged in landscape, each screen gets its width and height swapped. The horizontal offset advances by the shorter side (1080 instead of 1920 for a scaled 3840x2160 screen), so neighbouring screens overlap. Also, in two configuration routines the changes are only applied on one code path. Landscape layouts should come out correctly and changes should always be applied.

In the landscape branch I pass the scaled height and width to OrderDimensions and take the results as width, then height. Since OrderDimensions returns the smaller value first, a 3840x2160 screen scaled by 0.5 ends up with width 1080 and height 1920. That is portrait, and offsetX then moves by 1080. Receiving the outputs as height, then width makes the larger value the width, so offsetX moves by 1920. I am leaving the argument order unchanged because OrderDimensions sorts them anyway. I am correcting the example comment so it states that the larger value is the advance. I still need to check the portrait else-branch to confirm it uses the opposite order as intended.

Separately, both configuration routines call ApplyChanges inside an enclosing block, so it only runs when that block executes. I am moving the call after the block so every path reaches it before success is returned. A test should check that the landscape offset advances by the longer scaled side, and that each routine calls ApplyChanges even when the block's body is skipped.